The decoder code that builds human-readable reports, such as MMC feature descriptions, SCSI INQUIRY, mode-sense headers and ATA IDENTIFY flags, prefixes every localized message with the `Localization.` class name. This makes the string-building lines long, forces awkward line wraps, and hides the decoding logic behind boilerplate. The resource lookups should read as plain message names, while every report keeps exactly the same wording and formatting it produces today.

Right now the feature prettifier writes lines like `string.Format(Localization.Feature_version_0, ...)`, and the current and persistent flags, the profile list and the physical-interface standard follow the same pattern. The qualifier says nothing a reader needs, and in the interface case it pushes the arguments onto extra wrapped lines. I'll import the decoders' `Localization` class with a `using static` directive and refer to its members bare. The other decoder files (Inquiry, Modes, the ATA Identify table) get the same treatment so the style stays consistent across the project. I'd rather not rename the resource class or add local aliases per file, because the static import keeps every existing resource name exactly as it is. `Core.Feature_0`, which comes from the separate `Fentelin.Localization` namespace, stays qualified.

The main risk is name lookup. Members declared in `Features` itself, such as `Profile`, `FeatureName` and `Interfaces`, take precedence over statically imported members, so an unqualified name can't silently switch targets. The resource names I use (`Profile_0`, `Profile_0_is_current`, `Physical_interface_standard_0`) differ from those methods anyway. I still need to make sure none of the bare names clash with a member of another imported static type, since that would be a compile-time ambiguity. Any test should pin the prettified output byte for byte: the version bits, the current and persistent lines, profile current markers, and an out-of-range interface standard shown in hex.